The credit pack edit output declares CreditPackToEdit with the CreditPack type under AlneDex.Entities.Community. Entity types now live in feature sub-namespaces such as Credits, so that old path no longer resolves. Business transaction outputs must reference the entity where it now lives so the project builds again.

Right now CreditPackToEdit, a property on this output class in the AlneDex.Entities.Community.Credits.BusinessTransactions namespace, is typed as AlneDex.Entities.Community.CreditPack. The entities have moved into sub-namespaces by area: CreditsTransactionsRule and the CreditPackSearch parameter and result types go under Credits, the Skin family and the Portal search parameters under Administration, and QuanoTec under Quanotec. A fully qualified reference to the old location probably no longer compiles. I'm changing it to AlneDex.Entities.Community.Credits.CreditPack. I keep the full qualification rather than shortening it through the enclosing namespace, because the sibling generated files spell out full paths and a short name could end up bound to the wrong type.

Nothing else about the property changes. It stays nullable when no CreditPackId was given, and the two enum lists keep their types. Anything that assigns or reads CreditPackToEdit, such as the transaction body or the UI, probably still needs a check to confirm it uses the Credits type. Mostly a clean build is the test here. A quick check that the edit flow fills the property for a known id would be worth having too.